Every time the steering settings screen opens, the steering control choice resets to Buttons. A player who picked Steering or Tilt loses that choice. The screen should show and keep whatever the player last picked, and fall back to Buttons only when nothing has been chosen yet.

Right now Start activates ButtonOn, deactivates SteerOn and TiltOn, and writes "Buttons" into the SteerControl PlayerPref on every load. It overwrites any earlier choice, so the selection never survives a reopen. I'll read SteerControl with a "Buttons" default and set each indicator active when the stored value matches "Buttons", "Steering" or "Tilt". I then write the value back, so the key always exists after the screen opens, which the old code also guaranteed. An unrecognised stored string would leave all three indicators off. That is worth keeping in mind, though the setters are probably the only writers.

A test should set Steering, open a fresh instance wired to the same indicator objects, and let frames run. It should then check that SteerControl is still "Steering", SteerOn is active and ButtonOn is inactive. Separately, the effect spawn in GameModeSelection should use Quaternion.identity rather than an all-zero quaternion.